Across the Memobus command builders, the value returned by CRC16Calculator.Calculate is stored in a variable called rawData. The name misleads anyone reading the frame-building code, because it is the CRC checksum that gets appended, not the payload. Rename it so the code says what it is, with no change in behaviour.

Each command builder writes its header and its register numbers or write data into byteStream through dos. It then computes a CRC16 over byteStream.ToByteArray(), writes that value with dos.Write, and takes the final bytes as renewalByteData. The intermediate variable is named rawData, which reads like the frame payload itself. That name sits right next to renewalByteData and the write-data arrays, so it invites confusion about what is being appended. I am renaming it to crc16 at every site: both build methods in this file and the matching pairs in the other command classes.

I am keeping the plain rename rather than inlining the Calculate call into dos.Write. The named variable keeps the "CRC goes last" step visible, as the existing comments in some builders stress. Nothing else changes: same call, same order, same bytes. Existing tests on the built frames should pass unchanged, and a byte-for-byte comparison of a known frame would confirm that.